The read-authorization code that builds the set of authorized agence IDs is cluttered with repeated explicit casts of each user role to Role, three times per loop and in three near-identical methods. Related services do the same when checking create rights. The casts make the authorization logic hard to read and easy to get wrong when copied. I want these role checks written directly against the role as it comes from the connected user, with identical authorization behaviour, so the permission logic reads clearly and stays consistent across services.

Each of the three read methods loops over connectedUser.Roles.Select(r => r.Role). For every role it asks each attribute for a read right via GetReadRight, using the role's ResourceValueIdentity. If Authorize(right) succeeds, it adds that ResourceValueIdentity to the authorizedAgenceId HashSet. Every one of those uses wraps the role in ((Role)role). That suggests the Role property was once typed more loosely. I expect that by now it exposes ResourceValueIdentity and Authorize directly, since the create service is getting the same treatment with r.Role.Authorize(right). I should still confirm that type on the user-info model so that dropping the cast compiles.

The straightforward fix is to drop the cast everywhere and call the members on role directly. I could hoist a single cast into a local at the top of the loop, but that keeps the type mismatch visible for no benefit. Factoring the three duplicated blocks into a shared helper is tempting. However, I'm keeping this change to the casts and leaving the method shapes alone. If some role is not actually a Role, the old cast would throw InvalidCastException while the new code won't, so the member types matter. Because the HashSet deduplicates, it doesn't matter that several attributes authorize the same role.

Alongside this, the create service's Any check loses its cast too, and a couple of neighbouring services get small tidy-ups. A test should pin down the behaviour. A user with mixed authorized and unauthorized roles should yield exactly the authorized ResourceValueIdentity values in all three read paths. The create check should behave the same as before.